In the Protocolo module views, several spots allocate an object or assign a value that is overwritten right away. Examples are a new PaginacaoControl that is replaced at once by PgControl, and a barcode type set twice. These dead assignments make the code misleading, and comments exist only to explain them. Clean them up without changing behaviour.

In the method that loads the average lacre transit time, the code builds a fresh PaginacaoControl and then immediately assigns PgControl to the same local. The new instance is thrown away. The local exists only so it can be passed by ref to GetTempoMediaTramiteLacres, and a comment explains the discarded object. I can declare the local and initialise it from PgControl in one statement. Behaviour stays the same: the local still starts as a reference to PgControl, and the ref call works the same way. I keep the comment about the current page versus the export loading every page. I shorten the other comment so it only says the local aliases PgControl.

I can't simply pass PgControl by ref, because a property can't be a ref argument, so the local stays. The same pattern appears in Pesquisar, along with a duplicated barcode alignment and type, a single-use key variable, an unneeded RL_DOC_GRUPO allocation, a stray semicolon, and two unused selector locals. I clean those up alongside. A test only needs to confirm that paging and search results are unchanged.